The spreadsheet export routine is cluttered with explicit casts to the underscore interop interfaces, such as `Excel._Worksheet` and `Excel._Workbook`. They appear every time a header row is bolded, columns are autofitted or the workbook is saved. This makes the code hard to read and easy to copy wrongly when a new sheet is added. I want the routine to use the worksheet and workbook objects directly. The exported file must stay exactly the same: the same sheets, bold headers, autofitted columns, first sheet selected, and the same save and failure behaviour.

The export code fills five sheets: `sheet_all`, `sheet_events`, `sheet_DOU`, `sheet_param_eng` and `sheet_param_met`. After writing each header row, it bolds `A1` to `AZ1`. Near the end it autofits `A1` to `AZ1000` on each sheet, selects `wb.Sheets[1]`, and calls `SaveCopyAs(filename)` inside a try block. The catch there presumably clears `saved`. Every one of those `Range` and `SaveCopyAs` calls goes through a cast to `Excel._Worksheet` or `Excel._Workbook`.

Those casts are the usual interop workaround for members whose names exist on both the underscore interface and the events interface, such as `Activate` or `Close`. `Range` and `SaveCopyAs` don't have that clash, so the casts do nothing useful. They only add visual noise and suggest that direct access would fail, which is misleading.

My plan is to call the members directly on the sheet variables and on `xlApp.ActiveWorkbook`. This only compiles cleanly with early binding if those variables are typed as `Excel.Worksheet`, and `ActiveWorkbook` resolves to `Excel.Workbook`. I still need to check how the sheets are declared and created. If any of them is `dynamic`, dropping the cast changes early binding into late binding. That would probably still run, but it would lose compile-time checking, so the declarations should be confirmed or tightened.

I'm not adding a helper or wrapper to hide the repeated bold and autofit calls. That would be a bigger refactor than this readability fix needs. Keeping each call in place also keeps the per-sheet ordering easy to compare with the data-writing loops around it. The `wb.Sheets[1].Select()` call stays as it is. The try/catch around the save keeps its structure, so a failed save still reports failure in the same way. Within the lines I'm touching, the ranges stay `A1` to `AZ1` for headers and `A1` to `AZ1000` for autofit. Any content beyond row 1000 or column AZ is still not autofitted, as before.

There are some edge cases to watch. The red-cell comparison logic for parameter rows sits right next to these calls, and it must be left untouched. COM object lifetime also stays the same, because no new intermediate objects are introduced beyond what the casts already produced.

A test, or a manual check if Excel automation isn't available in the test setup, should export a log set to a file and confirm several things. The file should exist. Each sheet's first row should be bold. Columns should be autofitted. The first sheet should be the selected one. When the target path can't be written, for example because the file is locked, the routine should still report the save as failed, not throw.